The Basic Encoder's business-logic block description should stop offering its own simulation view. Today the V1 description reaches into the presentation layer and builds a Windows Forms gauge for the motion output. That ties block metadata to UI code and gives one encoder version behaviour the others are probably meant to get elsewhere. The description should only describe the block; its simulation should not depend on it.

Right now FunctionBlockDescription implements IFunctionElementSimulation. IsOutputSupportingSimulation returns true only when FunctionElement is a BEFE and the output at outputPos is that element's Motion output. GetSimulationUi casts the passed object to BEFE, returns null for any other output, and otherwise wraps a MotionControlOutputSimulationPO in a WindowsFormsHost. That is the only reason this BL class imports NessyFE.BasicEncoder.PO and the FunctionElement namespace, and it pulls WPF and WinForms types into a description class. The output index is never bounds-checked, so a bad outputPos would throw instead of returning false.

I plan to drop the interface, both methods and the two usings that then go unused, rather than moving the gauge into a helper inside this class. A helper would still leave the BL layer depending on the PO layer. After that, the simulation host will probably just not find the interface on this description. I still need to check whether anything casts the V1 description to IFunctionElementSimulation, and where the motion-output gauge should live now. A test should confirm that the V1 and V2 descriptions load, still announce their versions, and still round-trip their config stream unchanged.